The grid column class for formatted integer values, and the formatted column base it derives from, carry opaque names (T160, T159). Call sites such as the employee and sent-message grids read poorly and are hard to search. These types should carry descriptive names that say what they are, matching the other column types, and every place that uses them should be updated.

The column class for formatted integers is named T160 and derives from a base the file aliases as FormattedColumn, but that alias points at N0.N3.N9.T159. The class has four constructors that pass header text, width, sort order, sort index and a NumberStringFormat through to the base. Its doc comment describes it clearly, but the name says nothing. I am renaming the class to FormattedIntegerColumn, and the alias now points at N0.N3.N9.FormattedColumn, so the base gets a readable name as well. I keep the alias rather than removing it so the base-class line and the comment stay as they are. Behaviour does not change, and constructor signatures and base calls stay identical.

Because this is a rename, every reference has to move with it. That includes the other aliases to T159, such as the one for the short and long column classes, which are renamed at the same time. It also includes direct T160 uses in the employee and sent-message grids and the aliased use in the technician report grid. Other references probably exist, so I will search the whole project for T159 and T160. A successful build is the real check. A quick test could construct a FormattedIntegerColumn and confirm the header, width and format pass through unchanged.